The EEC balance sheet view model and its data provider no longer build. The view model is declared in more than one file with declarations that disagree, and several type and helper names resolve ambiguously between namespaces. I want the module to compile again, with behaviour unchanged, so that the balance sheet logic (section tree totals, XBRL output, note tables) can be covered by unit tests.

BilancioCEEVVM is declared as a plain class in this file, while another file declares `partial class BilancioCEEVVM` in the same namespace. The two declarations clash, so the class has to be partial here too. That other file also repeats properties this file already has, such as ListaRaccordi, ListaTassonomia, BilancioCorrente, Esercizio and TipoBilancio, together with the provider and UCBL fields. I'll drop that duplicate block there and keep this file as the single owner of the state. BilancioCEEProvider is in the same situation and needs to become partial as well. The usings for BilancioCEE.ViewModel, GestioneAnagrafica.ViewModel and Main.ModelloBilanci probably bring in clashing names: Settoriattivita and Varie both resolve ambiguously at the moment.

I could remove the ambiguity by adding aliases, and the provider does alias Raccorditassonomia to LibreriaContabilita.Model. Here, though, the clashes affect only two places, so I'll qualify them inline. ListaAttivita becomes Model.Settoriattivita, which matches what LeggiAttivita returns. The period calculation calls LibreriaContabilita.Varie.CalcoloPeriodoSolare, and DataInizio and DataFine are still each set once. Raccorditassonomia now means LibreriaContabilita.Model's type in the provider and in the totals code. I still need to check that ListaRaccordi here resolves to that type. Tests build the view model with GetUninitializedObject, set the private esercizio field, and call private steps such as CaricaTreeViewSezione and CalcoloTotaliBilancio by name. They should pin down that totals add up their children with the right sign and replace stale calculated values.